The player's random idle never picks the plain "idle" animation, so a character standing still only cycles through the special idles and never settles back into its normal pose. The random draw should include the default idle alongside the others.

When playRandomIdleAnimation picks an idle, "idle" never comes up, however often it is called. The likely cause is that the plain idle is left out of the candidate set. That could be an exclusive upper bound or a start index of one in the random range, or a list that holds only the extra idles. I still need to look at how the pool is built. The fix I want puts "idle" in the same pool as the others, so it is drawn the same way. Forcing it in every so often would be the other route, but that adds a separate rule the pool itself could express.

To test it, I subscribe a list's Add to the static PlayerController.OnStartAnimation event, call playRandomIdleAnimation eight times, and assert "idle" is among the names. I unsubscribe right away so no handler outlives the test. Eight draws is a small sample, so I need to check the seeding or weighting to be sure this won't fail by chance. The file also needs System.Collections.Generic for the list.